View models have no way to tell whether their page is currently on screen. Work that should only happen while the page is visible, such as reacting to a fitness tracker finishing initialization, cannot check that. A base-class indicator is wanted, true between appearing and disappearing.

Right now the base view model gets PageAppearing and PageDisappearing calls. PageAppearing only uses its _initialized field to run one-time initialization the first time the page shows. PageDisappearing does nothing. So nothing records whether the page is visible at this moment. A subclass that gets an asynchronous signal, probably the journey waiting on the tracker's IsInitialized before calling InitViewAsync, can't tell whether it should act now or wait until the page comes back. The _initialized field can't answer that, because it only ever records the first showing.

I'll add a protected property with a private setter. PageAppearing sets it to true before its other work, so the flag is already true while the async initialization runs. PageDisappearing sets it to false. Both methods are virtual, so any override that skips the base call would leave the flag stale. Those overrides need a look. Subclasses that need this, probably the journey view model, then read the flag.

A test should pin down the flag across appear, disappear and appear again, including the second appearance when initialization no longer runs.